Reference points are still reported to the rest of the system with an old ESREFERENCE / ESNONE data type and subtype. Every other data object now reports the newer scheme: datums, point clouds, PMI and groups. Reference points should report as a point datum, so code that works generically over data objects handles them the same way as reference planes.

Right now ReferencePointObject implements INodeDataObject only. GetEsDataType returns ESDATATYPE.ESREFERENCE and GetEsDataSubtype returns ESDATASUBTYPE.ESNONE. The other data objects are moving to the common IDataObject shape and the newer enum values. The reference plane object reports ESDatum/Planes, PMI reports Pmi, and groups and point clouds report ESGroup and PointCloud. A reference point is the point counterpart of a reference plane, so the consistent mapping is ESDatum with subtype Points. I'm adding IDataObject to the class declaration so callers can treat it through that interface like its siblings.

The old enum values may still be read elsewhere, for example in comparisons, switch statements or XML subtype strings written to the detail file. Those places still need a look. Files saved earlier could carry the old type string and might need tolerant loading. A test should check that a reference point reports ESDatum/Points and can be used as an IDataObject.